This test class declares its own empty Service subclass of BaseHttpService, and BuildingBlocksTests declares an identical one. The two copies can drift apart and add clutter. The tests should share one test subclass so there is a single definition to maintain.

Right now this test class nests a private, empty Service class deriving from BaseHttpService. It exists only so the tests can construct a concrete service and set BaseUrl on it, for example in AnErrorPageOrNoAnswerIsAFailureAndAJsonApiDocumentKeepsItsIdInThePath, which points it at a local server returning 422 and then 500 pages. BuildingBlocksTests nests the exact same empty subclass. Two copies of a class with no body add nothing and invite drift.

I'll drop the local copy and reuse BuildingBlocksTests.Service. That nested class is currently private, so it has to become internal before another class can reach it. Both classes live in the performance.Tests namespace, so qualifying it as BuildingBlocksTests.Service is enough. I could move the subclass to its own file instead, but widening the existing one is the smaller step. Every other place in this file that creates a Service also has to be qualified, and that still needs a look. Test behaviour should stay the same, because the shared class is just as empty.